After the user confirms, the follow-up import logic runs when whichever module finishes loading next, which is not necessarily the selected project's module. It should run only once the selected module has finished loading, and only once per confirmation. Otherwise the import can run against the wrong load result or at the wrong time.

Right now the code subscribes an async lambda to ModuleManager.LoadModuleCompleted. The lambda detaches itself as its first step and then reads e.Error to carry on with the import. The existing comment admits that other modules can finish loading later. Because the handler never checks which module raised the event, the first completion from any module consumes it. If an unrelated module finishes before the selected one, we act on that module's error state and then miss the event we actually care about.

I'll capture SelectedProject.ModuleInfo.ModuleName in a local before subscribing. A local is better than reading SelectedProject inside the handler, because the selection could change while loading is still in progress. The handler returns early when e.ModuleInfo.ModuleName doesn't match, and it only unsubscribes on the matching event, so the once-per-confirmation behaviour stays intact. I'm comparing by name, which assumes module names are unique. A test should raise a completion for another module first and then for the selected one, and assert that the import logic runs exactly once, for the selected module.